Test helpers for loopback HTTP servers are duplicated across the test suite. This file has an echo server, the services tests have a robots.txt site, and the certification tests have a jobs API. Each copy repeats the same port probing and listener loop with small differences. One shared helper should serve all of these tests, so fixes and behaviour stay consistent.

Each copy does the same work. It opens a TcpListener on a loopback port to find a free one, starts an HttpListener on 127.0.0.1, and runs a loop that answers every request. The only differences are the answer and some small details. EchoServer replies 201 with "echo:", the method and the body, and swallows every exception from GetContextAsync. JobsApi returns fixed JSON, catches only HttpListenerException and ObjectDisposedException, and counts requests. RobotsSite exposes Url as a method that takes a path. I am adding one internal server class in its own file. Its constructor takes an answer function over the request and its body, returning a status and a body, plus a content type. It counts requests and exposes Url as a root ending in a slash.

With the shared class in place, EchoServer can simply go from this file. The narrower exception filter is fine, since shutdown raises exactly those two exceptions. The callers that build an echo here, probably elsewhere in this file, still need a look. They must pass a lambda that gives 201 and the echo text. The responses will now also carry a content type, which the echo assertions should not depend on. The robots tests switch from Url("/x") to Url + "x", and the jobs test builds its jobs URL itself.